In the video list, the joystick can only move up and down between items. Pushing the stick left or right on a row does nothing, so a gamepad user cannot reach the neighbouring video. Left and right should move between adjacent items within each row of three.

Today the scene setup forces every button under the panel to Explicit navigation. The scripts then fill in the links for the tools and the up/down links for the grid items. Nothing ever sets a left or right link on the items' play buttons, so the stick has nowhere to go sideways. I want those links baked in at build time, the way the inspector would hold them. So I keep each item's play button in an array as the loop creates them. After the Explicit pass, I set RIGHT from plays[i] to plays[i+1] and LEFT back again through ElrevanNavigation.set. Setting the links after the mode pass does not matter, since that pass reads each button's navigation back and keeps its links.

Rows have three items, so I skip any i where i % 3 == 2. That keeps the end of one row from linking to the start of the next. The last item has no right neighbour because the loop stops at i + 1 < plays.Length. I'll update the comment to say who owns which links. The test makes two folders so the list has at least two entries, then pages in with Button5 twice and checks that V0's PlayButton is selected. It then pushes the stick right to V1 and left back to V0.